The Lanvaza extension's old control panel does not come up. When the extension initializes and loads, it tries to resolve the old panel's view models from the container, but only the extension view model is registered there. The old panel, with its scenes and detailed parameters, should open and work again.

The Autofac module's Load registers only ExtensionViewModel, and only per lifetime scope. Initialize and Load resolve LanvazaViewModel and the view models for old scenes, new scenes and detailed parameters. Those resolutions probably fail because those types are not registered, so the old panel never gets built. The fix is to register those four types in the same module, which does not yet import the view model namespace. I give them the default per-dependency lifetime rather than InstancePerLifetimeScope. The extension view model is shared per scope, but each resolve of a panel view model can get a fresh instance. Whether anything expects a single shared instance of these still needs a look.

The other changes go with this. OnCreate now loads the simulated device, and the MoveUp, MoveDown and Stop requests for each channel are now filled in for the old panel's buttons. A test should build the container from this module and resolve each of the four view models without errors. It should also resolve any constructor dependencies they need from the other modules.